In the ADR6000 code that reads the configuration package, the freshly read package sits in a local named deviceSettings. The name is misleading next to _device.DeviceSettings and makes the assignment hard to read. The naming should say what the variable holds, and behaviour must not change.

Right now the code wraps result.DataB in a MemoryStream and builds an ADR6000ConfigurationPackage in a local called deviceSettings. If ReadConfigurationPackage succeeds, it assigns that local to _device.DeviceSettings.ConfigurationPackage. The line then reads as "deviceSettings goes into DeviceSettings.ConfigurationPackage", which points at the wrong object. I'm renaming the local to package so the name matches its type and the property it fills. The same naming cleanup is happening in the related ADR6000 and Sabre files: sense becomes progress, pendingUrl becomes url, and the redundant context aliases go away.

This is only a rename. The stream, the read call, the _device null check and the Completed status all stay as they are. I'm leaving the existing comment alone for now, including its note about _device being dereferenced before the null check. A test only needs to confirm that a successful read still stores the package on the device and sets the status to Completed.